The infection alias lookup breaks when it is given more than one infection ID. With a single ID it returns that disease's aliases and ICD codes, but with several IDs it returns nothing, because a row must match the first ID and also one of the others at once. The lookup should return the aliases and ICD codes for any of the given IDs within the given organisation code. Screens that load aliases for several diseases together currently come up empty.

Today the query text pins `t.infectionid = ?` to the first element of `p_lngInfectionIDArr`. It then adds two `hjalririaid_chr = ?` conditions. The loop starting at index 1 adds an `and (t.infectionid = ? ...` group for the remaining IDs. The first ID and the group are joined by AND, so with two or more distinct IDs no row can satisfy both, and the result is empty. With one ID the loop never runs, which is why the single-ID case seems to work.

I'm dropping the standalone first-ID condition and starting the loop at index 0, so every ID goes into the same parenthesised group. The later branches of that loop and the closing parenthesis are probably appended the same way as before, but I need to confirm that. Another option is to keep the first condition and OR it into the group. That would leave the ID placeholders split around the two organisation placeholders and keep the odd index-shifted parameter layout. Moving all IDs after the organisation code is simpler. The parameter array has to match the new placeholder order: `p_strHjalririaid` at positions 0 and 1, then `p_lngInfectionIDArr[i]` at position `i + 2` for every `i` from 0. The total count stays at `Length + 2`, and I'm updating the comment to match.

One edge case is an empty ID array. The old code failed at index 0. With this change no ID filter is added at all, so I should check what callers pass. A test should run with one ID, then with several distinct IDs, and confirm that aliases for all of them come back. It should also check that the parameter count and order line up with the placeholders, for example that IDs {5, 8, 9} give [hjalriria, hjalriria, 5, 8, 9].